The validation rule for a column schema does not meet its base contract. It has no SetMemento override, and its type code starts as Empty when it should start as Null. The rule should compile against the current memento interface and make it plain how restoring works.

The class creates its dump through CreateMemento, which takes the meta-information lookup table. It has no SetMemento, and the base class now probably wants one overridden, so the class is incomplete. Restoring a ValidationRuleColumnSchema already goes through MementoFactoryValidation.CreateValidationRuleColumnSchemaOriginator, which builds a new instance. The other originators in this area, the condition rule and the domain value combination, are getting the same treatment. So I'll have SetMemento throw NotSupportedException and write a summary that points at the factory. I won't build a half-working in-place restore that nobody calls.

The _typeCode field defaults to TypeCodeGI.Empty. Null fits better as the marker for "no type resolved yet", before a column schema sets it. The schema-based sibling also assigns it from ReflectionManager.GetTypeCode. I still need to check anything that compares against Empty for an unset rule. Tests should check two things: that SetMemento throws NotSupportedException, and that a fresh rule reports a Null type code.